The character selection screen stays subscribed to game settings and player-select events when it is left by any route other than loading a level. Disabled or destroyed character entries then keep reacting to selection and unlock events. However the screen is left, no handlers should remain attached.

Right now Sel_Character subscribes in OnEnable to GameSettings.instance.onPlayerSelected, GameSettings.instance.onCharacterUnlock and playerSelectManager.onLoadLevelHandler. The only place that undoes this is onLoadLevel, and that runs only when the manager fires its load-level event. If the object is disabled, closed or destroyed some other way, those delegates still point at it. Events then reach stale components, and re-enabling the object probably adds a second copy of each handler.

The simplest fix is an OnDisable that calls onLoadLevel, so the unsubscription lives in one place. OnEnable and OnDisable then pair up. I need to confirm that onLoadLevel only unsubscribes and has no side effects that would be wrong on a plain disable. I also need to check it is safe to run twice, since a level load may fire it and a disable may follow. Removing a delegate that is not attached is a no-op, so repeated -= is fine. During application quit, GameSettings.instance or playerSelectManager may already be gone, so null handling in onLoadLevel probably needs a look. A test should disable and re-enable a character entry and then check that each event reaches it exactly once, and that a disabled entry gets no events.